When a harvest finds the farm's storage full, the storage's upgrade dialog should open once. Dragging the harvest tool across several done stages should not stack a copy of the dialog for each one. Also, the HUD and UI flags for which storage to promote outlive a restart of the game, so a fresh start can show a barn or silo promotion that nobody triggered. A start should show none, and an overflow should show one dialog.

Today ShowUpgradeDialog sets hudBarn or hudSilo, along with uiActiveBarn or uiActiveSilo, for the overflowing storage. Whenever the result is a failure and SVUIManager.Instance exists, it opens "UI-Prefabs/StorageUpgrade_" plus the storage, with no check for a dialog that is already up. Now MillStage's harvest checks for overflow first and calls ShowUpgradeDialog instead of adding the loot. The harvest tool collects each done stage it passes over, so one drag over a full silo would open the same dialog again and again. I guard the open by looking for an open dialog whose DialogId is "StorageUpgrade_" plus the storage. The promotion flags can still be set each time, since setting them twice is harmless. The guard needs Any, so System.Linq has to be imported in this file; I should check that it is.

The four flags are static, so they survive a reboot within the same process, which is exactly what a restart does. The cleanest place to reset them is Awake, right after Instance is assigned, because that runs once per real manager at each start. A duplicate manager returns earlier in Awake and does not reset them. A test should harvest into a full silo and expect exactly one StorageUpgrade_Silo dialog, even after a second overflowing harvest. A second test should restart the game after an overflow and find all four flags false.